The class that serialises PDF objects inline into content streams is called `StoreManager`, which says nothing about its role. Several related types have equally opaque names. It should carry a name that describes its job, consistently in every place that builds one, so the code reads clearly.

In this class the `cosWriter` field is a `StoreManager`, constructed over the private `outputStream` with offset 0, a `NullSecurityHandler`, and `false`. It exists so that COS objects can be written directly into the content being produced. The name suggests storage management, not a writing context. Other call sites build the same kind of object around a stream and call `CloseStub` on it. These include the redaction filter, the BDC, DP, Tj and TJ emitters, and the inline-image writer. I am renaming the type to `SaveContext`. Alongside it, `PluginStream` becomes `RedactionContext`, `SelectionSerializer` becomes `FontTextDecoder`, and `OptionsToken` becomes `StreamFilters`.

I could add an alias or a wrapper and keep the old name. That would leave two names for one concept, so I am renaming the type outright. Here that means the field type and the constructor call, with the arguments unchanged. The type definition itself and any remaining references also have to move, so I still need to search the project for them. No behaviour should change. A test should check that content written through the renamed writer, such as a TJ array or a BDC property dictionary, produces the same bytes as before.